The service's own log (omsip2lync.<day>.log), which the configurator's service log view shows, is cluttered. Every trace line the underlying platform emits lands in it, along with an OS/runtime banner at every start. This buries the gateway's real messages. The log should carry only the service's own output again, so operators can read it in the configurator without wading through platform chatter.

Right now the console entry point creates the logger and then registers a nested LogTraceListener on Trace.Listeners. That listener forwards every Write and WriteLine from anything in the process to Helper.WriteOutput, so all platform tracing ends up in the service log. A plain Write with no newline also becomes its own log entry, which fragments the output further. Start() adds to this by writing an "OMSip2LyncProgram: start on …" line with the OS version and a Mono/.NET runtime check. I could keep the listener and filter it, for example with a TraceFilter or a level switch. But deciding what counts as noise for a library I don't control is fragile, and the listener is not useful enough to justify that. So I'm removing the registration, the nested class, and the banner. With them gone, System.Diagnostics has no remaining use in this file, so that using goes too.

Trace calls won't disappear. They still reach whatever listeners remain by default, probably just the debugger output, which is fine. The shutdown lines such as "OMSip2LyncProgram: stopped" are unaffected. Before finishing, I still need to check the rest of the project for anything that relied on the listener, such as Gateway2LyncUserAgent diagnostics that were only visible through Trace and would need to call Helper.WriteOutput directly. A test should start and stop the service and confirm the day's log has the service's own lines and no forwarded trace output or environment banner.